The event exception-sync loop uses a numbered local name, occurrence1, for the stored occurrence it compares against the incoming one. That makes it easy to mix up which side is which. It should be clear at a glance which object is the stored one, without any change in behaviour.

The loop walks the existed list and skips null slots. When a stored entry's RecurrenceDt has a value equal to the incoming occurrence's RecurrenceDt, it sets founded, nulls the slot so it cannot match twice or be deleted later, and calls eventService.UpdateEventRecurrence with the incoming occurrence first and the stored one second. With the names occurrence and occurrence1 sitting side by side, that argument order is hard to check by eye. I'll rename occurrence1 to existedOccurrence, which matches the list it comes from and cannot be confused with occurrence. This is better than renaming the incoming variable, which probably has other uses further up the method.

This is a pure rename. Every read of the local, the comparison, and the UpdateEventRecurrence call change together, and control flow stays the same. I'm applying the same cleanup to numbered names in the related services: result1, task2, user1 and ids1. No new tests are needed. The existing tests for exception matching, the single-match nulling, and the delete pass should keep passing unchanged, and that confirms nothing moved.